Making text annotative from the editor is not cleanly undoable today. After the edit, Undo should take the annotative scale data back off the entity, and Redo should put it back. Otherwise users end up with scale data they can't step back out of.

The editor already tracks adds and other edits on an undo stack, and UndoCount and Modified follow it. Attaching an annotative scale through AnnoScale.Annotate probably writes data that the editor's usual snapshot does not cover. If so, an undo either leaves that data in place or never gets an entry at all. I want the annotative edit to run through the editor as one named, undoable step that reports how many entities it changed, via AnnoEdit with the scale action passed in. I would rather not make AnnoScale aware of undo, because AnnoScale should stay a plain data helper and the editor should own history. Whatever the step records has to cover the scale data itself, not just the visible properties.

The main edge case is an entity that was not annotative before the edit. Undo must leave it truly non-annotative, not just hidden, and Redo must restore the data once without duplicating it. The test adds an MText, applies the document's first scale, and expects a count of 1. It then checks that Undo succeeds and IsAnnotative turns false, and that Redo succeeds and makes it true again.